The Android persistence manager implements the interface from the old `Common` namespace and is started asynchronously at app launch, though nothing needs it that early. It should follow the relocated `Persistence` interface and start only when it is first used, so startup does less work.

Right now `PersistenceManager` in `Persistence.Droid` implements `Common.IPersistenceManager`. Its `InitializationMode` returns `ManagerInitializationMode.Async`, which probably means it gets spun up in the background when the app starts. The interface now lives under `Persistence`, so I'll point the class at `Persistence.IPersistenceManager`. I also want it to report `ManagerInitializationMode.Lazy`. It only wraps an Android `Context` for reading and writing stored values. `Dependencies` returns null, so no ordering forces it to start early, and building it on first request is enough. I'll keep the class `internal`. I'm also dropping an unused `Android.Views` using in a related file while I'm tidying.

I still need to check that the Lazy value is handled by the manager registry and that the first caller never sees the manager half-initialized. Anything that relied on persistence being ready right after launch, like preferences read during startup, would now pay the initialization cost at that point. Every reference to the old `Common` interface has to be updated too. A test should resolve the manager through the interface, confirm it reports Lazy, and check that it only initializes on first access.